The send-status values used by the payment administrator integrations are named inconsistently across classes. Some refer to success and error by one spelling, others by another. All of them should use the one agreed naming, so the integrations build against the shared status enum and read alike.

In this class, the result from the administrator decides the send status. If the first message's Tipo is Autorizado, SituacaoEnvio is set to Sucesso. Otherwise it is set to the error member, today spelled Erro. The catch block also sets Erro, along with CodigoSituacaoDrateVio = 1 and ex.Message as MensagemCompleta. The SituacaoEnvio enum's members are being standardized, probably with the error member renamed to ERRO. Elsewhere ComSucesso becomes Sucesso. Every reference has to move with it, or this file no longer compiles. Only the member name changes here; the branching, the code of 1 and the message handling stay as they are.

I could keep Erro as an alias value. That would leave two names for one state. Callers that test the result with == SituacaoEnvio.Erro before logging would then read differently from the code that sets it. So I rename every use instead: in this file, in the sibling administrator classes, and in the owner-registration loop that checks for the error status. I still need to check whether the enum's underlying numbers are stored anywhere. A test should confirm that a non-Autorizado reply and a thrown exception both produce the error status, and that callers still detect it.